When a handler throws under Mono, for example because a help page or a map cannot be opened, the whole program closes. It should work as it does under Windows Forms by default: show the error, then keep running, so one failed action does not end the user's session.

The MyApplication class in the My namespace currently handles startup only. It copies the first command-line argument into My.Settings.CmdLineArg and does nothing about unhandled exceptions. Under Mono's Visual Basic runtime an exception that escapes an event handler reaches the application framework, which closes the program. Windows Forms would instead show the error and let the program go on. A help page or a map that cannot be opened is enough to kill the app.

I could wrap every handler that launches an external resource in Try/Catch. That is scattered work and easy to miss for new handlers. A single UnhandledException handler on MyApplication covers all of them. It shows e.Exception.Message in an exclamation MsgBox and sets e.ExitApplication to False. I need to confirm the application framework is enabled, because otherwise this event never fires. It is also worth checking that state left half-updated by a failed handler does no harm. A test should throw from a handler, then confirm the message appears and the main form stays open.